The encryption sample pages carry leftover clutter: variables assigned but never read, misspelled names, and redundant casts. These produce compiler warnings and make the code harder to follow. The code should be tidied so it builds cleanly and reads clearly, with no change in behaviour.

In this file the signing lookup declares a `count` variable that is never used. Inside the certificate loop it also copies `my.Certificates` into `storecol` and never reads it. `btnprv_Click` stores the result of `Sign("hello", txt9.Text)` in `signature`, which is then discarded. Each of these is dead code that probably raises a compiler warning. I'll delete the two locals and call `Sign` without assigning its result. That keeps the call and whatever side effects it has, such as filling UI fields. The `break` and the cast of `cert.PrivateKey` to `RSACryptoServiceProvider` stay as they are.

The same tidy-up applies to the other pages. I'll rename `chlkSize` to `chunkSize`, `ciphterText` to `cipherText`, `singxmldocument` to `SignXmlDocument` and `encryp11t` to `decryptToBase64`. I'll drop pointless temporaries and the `@` applied to variables, and remove the redundant `ToString()` and cast on the thumbprint and certificate. Before renaming public methods, callers and markup references still need checking. A check should confirm that signing, encryption and decryption round-trips give the same output as before.